The clothing item edit form has its save logic but no usable way to open it. There is no entry point for creating a new clothing SPU and none for editing an existing one. Nothing loads an existing item's prices, flags, colour/size groups or SKUs into the controls, the Save button does nothing, and there is no way to generate barcodes for new clothing items.

Staff need to add and edit clothing items from the clothing list. Editing should show the current data and the existing colours and sizes. Saving should report success or failure, and new items should get a barcode under the store's coding rules.

The form already has `Save()` and probably the helpers it needs: `Verify`, `Bind`, `ClearText`, `SetPrintItem`, `GetLocalClothing`, and the combo loaders such as `UnitDate` and `CategoryDate`. What it lacks is its state. Nothing declares the SPU, item, stock and colour/size lists, nothing builds it, and nothing wires it to the list form. I declare the properties and fields that `Save()` and those helpers read. That covers the `SpuMaster` and `ItemMaster` objects, the old/new/SKU item lists, and `ListColor`/`ListSize` with the group ids and code lists. It also covers the `old*` snapshots that let save detect changed colour groups, size groups, purchase price and item type.

I want two constructors taking the `FrmItemclothesList` that opens the form: one for adding and one that also takes an `ItemSpuMaster` for editing. The shared setup goes into one `InitForm`. It runs `InitializeComponent`, sets the title colour, and reads the self-number setting only when `G_SelfNumConfig` is not null. It then creates every collection so no later code meets a null list, and fills the combos. I fill the combos first so the edit constructor can set `SelectedValue` afterwards. The other option was two separate constructors that each did the full setup. That would copy the same setup into both, and they could drift apart.

In add mode I set `ObjectState` to `KAdd`. Free code is on when the INI `FreeCode` value is "1". Colour is on unless `OpenColor` is "false", and `chbIsColorSize` follows it. The mode then ends with `ClearText`. In edit mode I set `Modify`, hide the print checkbox and Continue button, and lock the SPU code and auto-code button so the key cannot change. Every field is copied across with small defaults. Null combo values become empty strings, a missing `DeductType` becomes "N", `ValidityDays` becomes "0" when empty, and the colour/size plan defaults to "SCS". The production date is checked only when a date exists, and the point value shows only when points are enabled. Item type "S" and status "1" select the second radio button of their pair. `SortNo` is clamped to ±99999999 so the numeric control does not throw on out-of-range data.

The existing SKUs come from `GetItemSpu`. A null result becomes an empty list. `listNewColorSize` is a copy of the list, so adding or removing SKUs in the grid does not change the snapshot that save compares against. For each SKU I add its `Define1`/`Define2` code to `ListColor`/`ListSize` unless the code is empty or already present. The selection dialogs then start with the existing colours and sizes checked, and no duplicates appear when many SKUs share a colour.

`btnSave_Click` does nothing unless `Verify` passes, and it reports failure if `Save` returns false. On success in add mode it runs `SetPrintItem`. It also writes the print checkbox state to the INI file and to `SysINIData`, so the choice persists. It then closes with `DialogResult.OK` so the list can refresh. `GetClothingItemCode` uses the configured local coding through `GetLocalClothing` when it applies. The conditions are: main store, a store code set, a logged-in user, and the item-code setting in use. Otherwise it builds a timestamp prefix, "ff" for colour/size SKUs or "ddHHssfff" for plain items, followed by a random number from `Next(1000, 9999)`, seeded from the clock ticks.

Tests should cover several points. In add mode the state is `KAdd` and the checkboxes follow the INI values. In edit mode the fields are filled and the code controls are locked. A `SortNo` beyond the bound is clamped. Colours shared between SKUs appear once. A null SKU result does not crash. The fallback barcode has the expected prefix and a four-digit suffix. The print flag is persisted only after a successful add.